Two interop structs stop short of their native counterparts. The user-status record lacks the user's name, and the named action/schedule record lacks its enable flag, type and begin/end times. Callers can't read these values, and the managed sizes probably don't match the native ones.

The user-status struct currently ends at OnlineTime, after iApplierID and iStatus. The struct that holds only a 64-character szName has no other members. Marshalling uses the managed layout, so a size mismatch makes arrays of these records stride wrongly, and buffers sized from Marshal.SizeOf come out too small. I append the missing members at the end, matching the native field order. On the user struct that is a 64-character ByValTStr szUserName. On the other it is bEnable and iType as ints (type 1 meaning an alarm-in action), then stBegin and stEnd as GARNEMEX_WallTime.

I keep bEnable as int, not bool, so its width stays four bytes and doesn't depend on bool marshalling rules. Appending leaves the offsets of existing fields unchanged, so current readers of those fields keep working. Any caller that allocates these structs by a hard-coded size still needs a look. A test should check Marshal.SizeOf for both structs against the native sizes, the field offsets, and a round trip of szUserName and the two times.